Every coin adds 150–199 to the player's score, whatever its `Value` tier. A coin set to `high` should be worth what its tier says, so that tiers actually matter to scoring. How fast a coin spins should stay as it is now.

Right now `Start` calls `bt_setCoinValue()`, which picks the coin's worth from its tier. Straight after that, it draws a local `random` from `Random.Range(150,200)` and writes it into `val`. So the tier value is always thrown away. The comment there even admits this. `val` is also the rotation speed in `Update` (`Time.deltaTime * val`), so one number does two jobs.

The obvious shortcut is to delete the `val = random` line and leave the rotation on `val`. But then a high-tier coin would spin at its point value, which would change how coins look. Instead I'm making `random` a field that holds only the spin speed, and `Update` rotates by that. `val` then keeps the tier value. The comment in `Start` needs rewording to match.

The existing map progress test only works because of the old overwrite. I'll have it set `c.Value = money.Values.high` and expect a score between 500 and 998. It should still check that `ScoreLabel` shows the same number.